The data-handling code that builds the measurement view, reads .hpg files (both the Base64 JSON form and the legacy "v8" binary form), exports to Excel and picks a save format by extension uses terse or misleading local names: stads, t_num, num, L/W/H, dt, us, ds, afile, ex, index_std, getProgress. In the binary reader especially, it is hard to tell byte offsets from counts, or which float is which gloss angle. Please give these locals clear, descriptive names so the parsing and export logic can be read and maintained safely. Behaviour, file formats and output must stay exactly the same.

The legacy binary branch of the file reader walks a byte array with a variable called index. It reads t_num from byte 23 and, for each standard, a big-endian num. It then reads three floats into L, W and H, which the comment says are the 20°, 60° and 85° gloss, and a time into dt. Because index is really a byte offset, and num is really the sample count for that standard, anyone checking the slot-padding arithmetic (32 bytes per slot, 6 slots first, then groups of 8) has to translate every name in their head. L/W/H suggest a colour space rather than gloss angles, which actively misleads.

The same problem shows up elsewhere. In the view builder, the grouped standards are stads and the per-standard sample counter is index_std. In the Excel export, the culture is us, and the rows are ds and ds_data. Inside the export, dt is the DataTable, while in the reader dt is a DateTime, so the same short name means two unrelated things in one class. In ViewConvert2DataRow the property is proInf and the fetched value is _value. In the save dispatcher, the extension is ex, a name most readers expect to be an exception.

I'm keeping this to renames only: offset, standardCount, sampleCount, gloss20/gloss60/gloss85, createTime, progress, fileStream, standardGroups, sampleIndex, enUsCulture, standardRow/sampleRow, property/value and extension. The code invites bigger moves. I could wrap the FileStream in a using block or replace the manual offset bumps with a BinaryReader. But BitConverter follows machine byte order while the count is decoded big-endian by hand, and a reader class would quietly change that contract. The early return on a bad length, and the catch that turns out-of-range reads into the file error text, also depend on the current structure. Those are separate changes with their own risk. This pass should leave every expression, comparison and constant untouched, including the cap of progress at 99 and the bytes[23] limit of 255 groups.

I have to watch scope collisions. In ViewConvert2DataRow, the new name value must not clash with anything else in that method; the parsed double is v, so that works. In the reader, createTime and the gloss floats are declared in the standard loop and reassigned inside the sample loop, as before, so they stay in scope and keep their reuse. The name standard already belongs to the MeasureData built there, so I avoid reusing it. I keep the two trailing offset += 4 and offset += 8 skips separate rather than merging them, so the record-size comment still lines up. The Chinese inline comments on standardCount and sampleCount still apply.

The related forms and the database initialiser get the same kind of cleanup: grid data names, chartCancelTrigger, pointsPerPage, pageCount, tableNames/tableTypes, and the null-conditional ValidationResult invoke. Any remaining references to the old names, for example anywhere else chartCancelrigger was set, probably need a look so the build stays clean.

Since nothing should change, a test should check equivalence. Reading a legacy v8 file, covering a standard with zero samples, one with fewer than 6, exactly 6, and more than 6 samples not on an 8-boundary, should produce the same names, gloss values, times and tolerances. A two-line Base64 file should round-trip. The view list should number standards from 1 overall and samples from 1 per standard. Excel output should keep "-" for standards and the standard name for samples.